When an EAN-128 code is read in the trazabilidad reading screen, the new lot gets an id one above the largest id among the company's lots. Lots marked for deletion ('B') but not yet removed are left out of that calculation. If the company's highest lot is one of those pending deletions, the new lot gets the same id as the row that is still in the table, and the save clashes with it or fails. New lots should always get an id above every existing row, pending deletions included. Saving a read must not collide with them.

Today the id for a new dat_elem_asociado row comes from a max(IdElemAsociado) over the company's rows. The query filters to rows where Modificado = 0, or Modificado = 1 with Operacion other than 'B'. The result is incremented, and an empty table falls back to 1 when the parse fails. The filter hides rows flagged for deletion. Those rows still physically occupy their ids until the deletion is carried out, so when the highest row is one of them the computed id equals an id that is still in use.

The fix is to drop the Modificado/Operacion filter and take the maximum over all of the company's rows. I prefer this to reusing freed ids or checking for collisions in a loop. A pending 'B' row keeps its id until it is purged, so skipping past it is the only reliable choice. The cost is a gap in the numbering once the purge happens, which is harmless. The empty-table path and the increment stay as they are. I'll rewrite the comment above the query so it says that 'B' rows count. Other places that compute ids with the same filter probably have the same flaw and need a look, but this fix concerns the EAN-128 read.

Edge cases: a company with only 'B' rows now continues after them instead of starting at 1. Another company's higher ids still don't matter, because the query keeps filtering on IdEmpresa.

The test class needs access to the BaseMantenimientos fixture, so the constructor should store it in a field. The test sets up a class 93 with CodigoIALote '10' and a single lot 9000 'C-0' marked Modificado 1, Operacion 'B'. It opens frmLecturaEAN128, selects the class, and feeds "]C110C-1" followed by a line break. It then expects no dialogs. The final state should be exactly "9000 C-0 B, 9001 C-1 A": the pending row untouched and the new lot right above it. A finally block removes the test rows from dat_clase, dat_elem_asociado and dat_detalle_elem_asociado.